The handler that runs whichever action the user picks on the EHR card is just called `Run`. That name is too generic to read well at its call site in the page header. It should get a name that says it handles EHR card actions, with no change in behaviour.

The page header's action callback fires `EhrCard.Open(this, Router.Win, _vfRecordId, _vfPatientUid, _vfPatName)` and passes the resulting task to a private async method named `Run`. That method awaits the card's `Task<string?>`, gets the chosen action, and reads `_vfRecordId`. Its summary says it dispatches to sending (SubmitEhr), a connection check (EhrTest), or consent. A bare `Run` hides all of this, and it reads like a general task runner. That makes the header lambda harder to follow next to the other discarded-task calls such as `OpenHistory`.

I'm renaming the method to `RunEhrAction` and updating the header lambda to match. The signature and body stay as they are. I'll search the project for any other callers of `Run` in this partial class so that none are left pointing at the old name. The compiler will flag any I miss. No new test is needed beyond the build passing and the EHR card actions behaving as before.